When this input path closes the Pro features overlay or the Rate Us overlay, or opens the pause menu, a click sound plays. These actions should happen silently. The click sound should belong to actual button taps, and hearing it here sounds wrong or doubled.

In this branch of the `InputManager` handler, each case calls `GetComponent<AudioSource>().PlayOneShot(clickSound)` before it acts. With `isProPresent` set, it finds the "ProFeatures" object, clears the flag and destroys it. With `isRateUsPresent` set, it does the same for "RateUs". In the final else, it instantiates `pauseOption` at (0, 0, -5) and sets `isPausePresent`. This path is probably not a tap on an on-screen button, so the click is out of place here. If something else already plays a sound for the same action, it is doubled.

I will drop only the `PlayOneShot` calls and leave the find, destroy, flag and instantiate logic alone. I don't want to mute the `AudioSource` or clear `clickSound`, because real buttons still need it. The branches between these cases still need a look so they stay consistent. A test should check three things in each case: no click is played, the overlay is still destroyed with its flag cleared, and the pause menu still appears with `isPausePresent` true.